The guild relic tests in GuildTests compare UI text against raw keys. They expect the button label to be "equip" and the first relic description to be "e_relic_tide_chalicefxDesc". Those strings are only what shows when no translation is found. Once localized text is loaded, or the lookup behaves differently, the assertions fail even though the UI is correct. The tests should check the text a player would actually see, whatever localization is active.

The relic tests in GuildTests check tk2d text fields directly. One asserts that the tide chalice's ButtonLabel.text equals "equip". Another waits in RunUntil for that same label to read "equip". A third asserts that RelicDescriptions[0].text equals "e_relic_tide_chalicefxDesc". These literals are probably the localization keys the UI passes through a lookup. They only match when the lookup falls back to returning the key. That ties the tests to a missing-translation state instead of to real behaviour, so they are brittle.

Rather than hardcode translated English strings, which would break for another language or a wording change, I compute the expected value with the same helper the game uses: HB.Loc("equip") for the button, and HB.Loc("e_relic_tide_chalicefxDesc", "Gear") for the description. The "Gear" argument is probably a table or category, and it needs a check against how the relic UI builds its descriptions so both sides resolve the same way. The RunUntil condition has to change too. Otherwise it could spin until timeout once the label shows localized text. The rest of the test, including the resource counts and equipped order, stays as it is. It is worth checking whether other literal label comparisons elsewhere in the file need the same treatment.